The AD connection manager code that refreshes domain lists and works out SQL table and database names still refers to backend-database enum names that are out of step with the rest of the project. Its disconnect path also calls a routine, InSQMZ, whose name is unclear and which does not match the Windows call meant to drop the connection to a domain controller. The other ADConnectionManager files are being aligned on one set of names. This file should build against the same shared backend enum and should really cancel the network connection to the DC, so forced refreshes and disconnects behave the same for Access and SQL Server backends.

Today this part of ADConnectionManager decides between two backends in several places. GetADDomainsEXWithSeperator uses the backend on a forced refresh, to choose between Zap on the Access list file and ZapSQLTable on the prefixed SQL tables. It also uses it to set the multi-user table prefix. GetSQLTablesName returns the machine name only when the backend is SQL Server and the creation mode is SingleDB. GetSQLDBName returns DBNameforSQL only for SQL Server. All of these compare BackEndDatabase against BackEndDatabases.Access and BackEndDatabases.SQLServer. The other partial-class files and the domain-list helper are moving to mGlob.backendDatabase.MSAccess and mGlob.backendDatabase.SQLServer, replacing their own local names. If this file keeps the old names, it diverges from its siblings and probably stops compiling once those local enums are gone.

The fix is a rename to the shared enum, not a change in logic. Every branch keeps the same meaning: Access goes to Zap on NTFSSAMain.lst, and SQL Server goes to ZapSQLTable on GetSQLDBName with the bracketed, prefixed table names. I want the members to line up one-to-one with the old ones, Access to MSAccess and SQLServer to SQLServer, so no branch switches sides. The same kind of rename is happening in the sibling files, and I follow their choice rather than inventing a third alias.

Several branches compare BackEndDatabase to the literals 0 and 1, with comments naming which enum member each number stands for. I could turn those into enum references too. But the same literal style appears in sibling code, for example a comparison against 1 in the domain-list helper, and I want this change to stay a mechanical rename. So I leave the literals alone and only update the comments so they name mGlob.backendDatabase.MSAccess and SQLServer. That keeps the comments truthful. It still assumes MSAccess is 0 and SQLServer is 1 in the shared enum, and I need to check that definition before relying on those comments.

The disconnect path is the other fix. When a domain controller name is available, the code builds a UNC path from it and calls InSQMZ with that path, 0 and True. The argument shape matches WNetCancelConnection2: a resource name, flags, and a force flag. The intent is to force-cancel the network connection to the DC, so I call WNetCancelConnection2 directly. I still need to check that it is declared where this partial class can see it, with a Boolean-compatible return type, because its result is assigned to blnReturn. The guard stays the same: nothing is called when strComputerName is empty.

Edge cases are mostly the ones the code already has. If the backend is neither value, no table is cleared and no connection opens, exactly as before. GetSQLTablesName returns an empty string for Access, so the prefixed SQL names only apply to SQL Server. Any caller that compares BackEndDatabase against the old enum elsewhere in the project still needs a search. The sibling file's switch from UpdateConnectionStatus to processupdater is separate and does not touch this file.

A test should pin down a few behaviors. A forced refresh on Access clears tblADDomains and tblADServers through Zap. On SQL Server it clears the MainDB-prefixed tables through ZapSQLTable. GetSQLTablesName returns My.Computer.Name only for SQL Server in SingleDB mode. GetSQLDBName returns DBNameforSQL for SQL Server. Finally, a disconnect with a known DC name calls the cancel routine with the "\\" prefix and force set, and skips the call when the name is empty.